The CI server builds list page and the CI build detail page are not treated as application pages the way comparable pages are, so they probably miss whatever application-level handling those pages get. The detail page's scope row, which should show the build's scope or an italic "not set", mixes a string and a markup element in one fallback expression that probably does not type-check. Both pages should work consistently.

Today ViewCIServerBuildPage derives only from BuildMasterSimplePage, as ListCIServerBuildsPage does. I want both to also implement IApplicationHandler from the PageFree namespace, so whatever the framework does for application handlers applies to them. What exactly that brings still needs a look at the interface and its consumers; I expect it to be a marker with little or nothing to implement, so the class body should not need to grow, and I'll confirm that when it compiles. The detail page needs a using for the PageFree namespace, and the list page gets the same interface and using.

The scope row builds its value as ciBuild.Scope_Text ?? new I("not set"). A string and an I element probably share no type the null-coalescing operator can settle on, so the expression likely fails to compile. Casting the left side to object gives both sides a common type and keeps the behavior: the scope text when present, otherwise the italic placeholder. An empty string is not null, so it still renders as empty rather than "not set"; I leave that as is. The row stays hidden when the service has no ScopeDisplayName. A test should check both pages still render, and that a build with a null scope shows "not set" while one with a scope shows its text.